Two preview-pane tests look up their tabs with hard-coded strings, "File.Versions" and "File.WhereUsed". The tabs are defined by resource identifiers. If the resource text changes or the strings drift apart, these tests stop finding the Versions and Where Used tabs for reasons unrelated to what they check. The tests should find these tabs the same way the product names them.

The local-same-as-version test and the where-used parent-count test both call ResourceTests.Tab with a literal key: "File.Versions" for the Versions tab and "File.WhereUsed" for the Where Used tab. They then search that tab for labels such as m_labelLocalSameAsValue, m_labelDirectParentsValue and m_labelTotalParentsValue. Nothing ties these literals to the resource table. A renamed key or a text change breaks the lookup silently, and a reader can't tell which resource entry is meant. The Resource class already exposes IDS_FILEPREVIEWTAB_VERSIONS and IDS_FILEPREVIEWTAB_WHEREUSED. Passing those to ResourceTests.Tab keeps the tests in step with the product and gives a compile-time check.

I still need to confirm that ResourceTests.Tab matches on whatever value these resource members hold, so the lookup resolves the same tab. Other tests that pass literal tab names probably deserve the same treatment, and I should check for them. The assertions themselves don't change. The first still compares against the formatted previewPaneInfoControlLocalSameAsVersion text for version 2. The second still expects "2" for both direct and total parents. Both should keep passing once the tab is found through the resource identifier.